The configuration test for the shipped file only checks that the first and fourth setup combo boxes are visible. That passes even if the loaded records point at the wrong controls. It should confirm that the first four configuration records are bound to ComboBox1 through ComboBox4 in order, because later download and read-back depends on that mapping.

Right now the test loads the shipped configuration file and checks that the Setup tab is selected and that the four label texts are correct. Then it asserts ComboBox1.Visible And ComboBox4.Visible. Visibility is weak evidence. The middle two boxes are never checked, and a record could be tied to the wrong control while the right boxes still happen to show. The newer monitor and calibration tests rely on ConfigRecords carrying the correct ObjectCtrl. The code that walks ConfigRecords when handling a device reply is probably one consumer of that. So the binding is the thing worth pinning down.

I'm replacing the visibility check with a sequence comparison: the first four records' ObjectCtrl should equal ComboBox1 through ComboBox4, in that order. This assumes ConfigRecords is populated in file order. A null array would make the test fail loudly, which is fine. The DropDownStyle and item assertions that follow stay as they are.